Several methods in the IMAP client read poorly because their locals have names that say nothing, such as flag, flag2, flag3, num, num2, num3, dictionary2, text2 and ex3. In ProcessCommand the comments have to spell out which counter or flag means what, and SetFlags, ExecuteCommand and the line-splitting send code have the same problem. I want these locals renamed for what they hold, with comments that refer to them updated to match. Behaviour must not change at all. The goal is code that can be reviewed and maintained without decoding placeholder names.

The session driver in ProcessCommand keeps three integer counters and three booleans named num, num2, num3, flag, flag2 and flag3. A block comment above them explains the mapping. num counts connection failures, num2 counts command runs that ended in a network error, and num3 counts authentication failures. flag guards the single LOGIN fallback, flag2 ends the loop, and flag3 records that SSO was the last mechanism tried. Every later use depends on that legend, and the comments further down, such as the one on the AuthRefused branch and the one in the Selected branch, repeat it. ExecuteCommand uses its own flag as the loop exit, num for elapsed milliseconds and data2 for received bytes. SetFlags uses dictionary and dictionary2 for the flags to add and to remove, and flags, flags2 and flags3 for the stored flags, the wanted flags and the bit being tested.

The cause is only naming. The logic is fine, but a reader has to keep a translation table in their head. The code already shows that: comments exist mainly to say what a variable is, not why the code does something.

I could leave the names alone and write more comments, or pull the state handling out into helper methods. More comments keep the indirection and can drift out of date. Restructuring raises the risk of changing control flow in a retry loop where the exact exit conditions matter. Renaming takes away the need for the legend and keeps every expression the same. So I go with connectionFailures, networkErrorRuns, authenticationFailures, loginFallbackTried, ssoTried and done in ProcessCommand. In SetFlags I use allStored, toAdd, toRemove, storedFlags, wantedFlags and bit. In the sending code I use commandString and line, and in ExecuteCommand I use done, milliseconds and received. I shorten the legend comment to the part that still carries meaning: each counter allows one retry, and the loop is done once the counter exceeds 1. I also rewrite the comments that named num2, flag or "the exit flag" so they use the new names.

I need to check scoping. Both catch clauses in ExecuteCommand can use the name ex, because each catch has its own scope. The two uses of milliseconds sit inside the braced InProgress and DataExpected case blocks, and those blocks already each declare their own now. So the names do not clash. The loop variable in SetFlags becomes value, and bit is its cast. Neither name shadows anything in that method, but I should confirm there is no field or outer local with the same name. I also keep list and list2 as they are, since they are short-lived and their meaning is plain.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no signature, field or caller is affected. The condition expressions, the increment points, the forced networkErrorRuns = 2 on a non-network result, and the order of the StoreResult and allStored conjunction all stay exactly as they are.

Because this should be a pure rename, the tests should show that the behaviour is the same. That means two consecutive connection failures end ProcessCommand, and a single network error during the Selected state leads to exactly one reconnect and rerun. It also means a second authentication failure ends the call, and the LOGIN fallback after a refusal is tried at most once per call. For SetFlags, a test should check that bits present only in the wanted flags go to the add set, and bits present only in the stored flags go to the remove set. It should also check that the method returns false if any store fails. If the existing tests already cover these paths, a clean build and an unchanged test run are the main checks.